The application never tells users about new versions. The update priority always comes out as None, and the manifest is fetched from a hard-coded developer path, so no update notice ever appears and a mandatory update is never enforced. The app should fetch the update manifest at startup. Once a station is loaded and its screen is up, it should show the optional or mandatory update notice. For a mandatory update, it should launch the update manager.

Today the bootstrapper loads the station, moves to the managing view and stops there. Nothing downloads the manifest or resolves ApplicationSignInUpdateMonitor, and the monitor's priority calculation hard-sets None anyway. I want to add a startup step, "Checking for a new version", after media synchronization. That step downloads the manifest through UpdateManifestManager first, because the check reads the manifest when it is made. Then it resolves the monitor so it exists early.

The check itself has to wait until the managing view exists, because the notice's view model has to be listening when the event fires. So I queue it on the dispatcher right after TransitionToManagingState. BeginInvoke calls on one dispatcher at the same priority should run in order, so the transition runs first. TransitionToManagingState also hands the monitor Application.Current.MainWindow for the message hook. The monitor's property, and AddWindowsMessageHook, now take a DependencyObject, so the class still loads under Mono without WPF. After CheckApplicationUpdateWithViewModelContext, which now has to be public, I call AbortProcess. If it says to abort, StartUpdateManager runs.

Edge cases are the user's DoNotCheckForUpdate option, an ignored current version, and a version below the minimum. Tests should pin the priority rules: mandatory below the minimum, optional below the current version unless that version was ignored, and none when the user opted out. Tests should also pin the update manager's start info.